When a mail send throws an exception in the background send thread, the error is only logged and the send still counts as successful. The user never learns it failed. A failed send should be reported as a failure, with the exception's message in the send protocol.

Today the catch block in the send thread only passes the exception to the logger. The thread's `SendThParams` keeps whatever `Ret` and `ErrMsg` it already had, so the caller probably treats the send as fine. I will set `Ret` to false and append `exc.Message` to `ErrMsg`, so the existing failure path shows the protocol. Appending keeps any earlier messages, and appending to a null string still works. While I'm there, `Dispose` should also close `_PauseSendEvent` so its wait handle is freed.

The mail-wizard test adds an empty mail row and calls `page.NextSheet()`. That send probably fails in the test environment. Once failures are reported, a protocol window probably opens and would block the test. I'll wrap the call in the existing `RegisterRun.Answering` helper with no-op callbacks, start the timer, and dispose it afterwards, so the protocol gets read and closed. The test should still check that `UCWOFinal` is reached and that one DOCSIGN row with a null CARDCODE and SIGNTYPE 3 is written.